The users and logging tests still drive the typed datasets and data adapters directly. The application code, however, works through the business-object layer in PhoneMonitoringBO. Nothing checks that this layer actually loads, pages, filters, updates and deletes records correctly. The tests should exercise users, privileges, logon lookup, user, privilege and department searches, departments, and error logging through that layer instead. That includes filtered paging, reloading a missing record, stale-update conflicts and refused deletes. A regression in the objects real callers use should then fail a test rather than reach users.

Right now every test builds a typed DataSet, creates rows with the generated NewxUsersRow-style methods, and pushes them through an adapter. For example, AddPrivilege and AddUser add a row, call adapter.Update(ds) and return the key read back from the row. Reads use adapter.Fill, FindByUserID, FillPageByPrivilegeID and GetRecordCount. Deletes are row.Delete() followed by another Update. A missing record shows up as FillByUserID returning False. None of this touches the business objects that wrap those adapters, so the layer callers depend on is untested.

I want to rewrite the tests against the objects themselves and import PhoneMonitoringBO. Single records become xUsers, xPrivileges, xDepartment and xErrorLogging, each with Fill(id), property setters, Update() and Delete(). Lists become the matching collection classes with Fill, FillPage, the ByPrivilegeID and ByUserID variants, GetRecordCount and FindBy lookups. Because the objects wrap the adapters, probably, going through them still exercises the adapter SQL underneath. I considered keeping the adapter tests and adding object tests beside them, but that doubles the fixtures for little gain. The object-level assertions reach the same queries.

The semantics shift in a few places, and the tests should pin each one. A deleted user reloaded with Fill now throws Deklarit.DataNotFoundException, not a False return. Stale-update and referenced-delete checks still expect DataChangedException and InvalidDeleteException. Since Update and Delete on an object are subs, those Assert.Throws lambdas have to become Sub lambdas instead of Function. AddPrivilege and AddUser can just set properties, call Update, and return the generated ID from the object. That relies on Update filling in the identity key, which is worth confirming. The error-log loop saves entries one at a time and remembers the first LogId, instead of reading it from a batched dataset.

Paging needs exact expectations. With four users, FillPage(3, 5) on the full collection should yield only "root". That assumes the first argument is a start index and the order follows insertion or key order. The same applies to FillPage(1, 1) on privileges returning "Operator" and FillPage(2, 1) on departments returning "OLD". I also want the Filter property covered on search collections. Those strings reference aliases such as TM1.[UserName] and T2.[PrivilegeLevel]. I still need to check that the generated SELECTs use exactly those aliases, or the filters will fail at runtime rather than just miss rows. Each filter case sets up rows where the unfiltered page would return something different. For example, the vwUsers page skips "anna" and must land on "bob". Inactive "andrew" under an active-only filter must give zero.

There is more coverage I want to add while I'm here. After the user update I will assert that PrivilegeID survives. I will page xPrivilegesCollection and delete an unreferenced privilege to confirm the count drops. I will add departments through NewxDepartment, Add and a collection-level Update, then read DepartmentID back from the collection. Error-log entries should be changed and deleted, and the edited LogDescription of 410 should be seen through FindByLogId. Counts read from a collection after deletes must reflect the database, not the collection's cached contents, so GetRecordCount should be a fresh query. That still needs a look.

Last, the logon test should keep its negative cases: wrong password, partial name, inactive user. It should also add a filtered FillPage that excludes "annabel" through a privilege-level condition. That checks that the extra filter combines with the stored parameters instead of replacing them.